In the pump configuration window, closing without saving leaves the radio polling timer running. This happens when nothing changed or when the user declines the confirmation prompt. Only a confirmed save stops it, so the window keeps polling the radio after it is gone. The first channel (combo index 0) is never applied when radio data is loaded, so a pump on channel 1 keeps a stale slot/channel. The model selection handler also reacts when the model combo is cleared. All three should behave consistently.

The closing handler returns early in two cases: when blnConfirmarFechamento is false, and when the user answers anything other than Yes to "Deseja confirmar as configurações efetuadas?". Both returns skip dispatcherTimer.Stop(). That call only runs after SalvarConfiguracao succeeds. The existing comment already admits that other close paths leave the timer alone. I'm folding both early-exit conditions into one branch that stops the timer before returning. The short-circuit keeps the dialog from appearing when nothing changed. When validation fails, e.Cancel is set and the window stays open, so the timer must keep running there. That path stays as it is. On the success path I keep StayRadio = false and the Stop call, and I reword the comment to match.

In the radio-data block, iCanal comes from a zero-based combo index. The guard iCanal > 0 therefore excludes index 0, which is channel 1. That applies both to copying dadosBombaRf.GetSlotCanal() and to the block that sets the slot/channel from the combo. The comment even states that index 0 is never copied. Changing both guards to iCanal >= 0 treats any real selection as valid while still skipping -1, which means no selection. The combo block's channel mapping (index + 1) then gives channel 1 for index 0. That part is worth checking in a test.

In the model combo handler, blnFiltrar only guards against selections made from code. A cleared selection (SelectedIndex -1) still marks the window dirty and runs FiltrarTemplate, which probably touches a null model. I'm adding a return for SelectedIndex <= -1 after the blnFiltrar check.

Tests should cover these cases:
- The timer stops when closing with no changes.
- The timer stops when the user declines the prompt.
- The timer keeps running when validation fails.
- Channel index 0 is applied.
- Clearing the model neither sets the dirty flag nor filters.